Several names in the storage and view-model code are abbreviated or misspelled, which makes the code harder to read and search. In the device storage service, the parameter of AddOrUpdateDevice is called "celldv", which says nothing about what it holds. Elsewhere there are names like "sotrage", "storgeItem", "upldtxtcolor" and "testLog" for a queue of logs that are waiting to be uploaded. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must not change: the same names are rejected, the same rows are written, and the same logs are uploaded and deleted.

AddOrUpdateDevice takes a NorvoLorBaseModel named "celldv". It returns false for names that are empty or exactly "NorvoLor" or "2NorvoLor". Otherwise it looks up a NorvoLorDeviceStorageModel by Name, updates that row with a fresh model that carries over the stored Id, or inserts a new row. If the exception message contains "no such table", it creates the table and inserts. The name "celldv" is unclear and so is its doc comment, which just repeats it. I'm renaming the parameter to deviceModel and updating the param doc to match. That keeps it close to the type and to the storage model built from it. The other uses are the name check, the lookup lambda, the two constructor calls in the update and insert branches, and the insert after the table is created. I need to catch every one of them, because a stray reference would fail to compile rather than change behaviour quietly.

I could also restructure the method, for example folding the duplicated NorvoLorDeviceStorageModel construction into one spot. But this is a naming cleanup, and mixing in logic changes would make it harder to see that nothing changed. The same reasoning covers the related files. In the view model, the backing field upldtxtcolor becomes uploadtextcolor, matching downloadtextcolor. In the log-saving loop, sotrage becomes storage and storgeItem becomes storageItem. In the upload routine, testLog becomes pendingLogs, because it holds the queue read once before posting and is iterated again for the deletes.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument "celldv:" would break, so I'll search for that. A test should confirm that the reserved names still return false, and that adding the same name twice leaves one row holding the second model's data.